Sound cues and scene names are passed around as bare string literals such as "TitleSong", "Shoot" and "Menu" across scenes and actors. A typo only fails at runtime. We want these names defined in one place so references are checked by the compiler and easy to find.

In MenuSceen, PlayMusic casts Game to MainGame and stores the result in a _mainGame field. It then asks its SoundManager for the cue by the literal "TitleSong". The same literal pattern appears elsewhere. The battle scene requests "GameSong" and switches to the "Menu" scene by name. Actors request "Shoot", "Hit" and "Death". Each of these is a string the compiler cannot check, so a misspelling probably only shows up when GetCue is actually called.

I'll add a Tropicalypse.Audio namespace with static name holders for music, sound effects and scenes, and replace every literal with a reference to them. The values must match the cue names exactly, because behaviour should not change. The _mainGame field is used only inside PlayMusic, so I'll drop it and cast inline, as the battle scene already does. Verification is that each scene and actor still plays the same cue as before.